The tint accessors on ColorImageCell have the unclear name `ju`, in all three overloads: the getter, the setter that redraws the cell, and the per-row setter that does not redraw. Code that reads or sets a cell's tint is hard to follow, and ColorImageColumn's own Tint methods forward to these cryptic calls. The cell's accessors should be called Tint, matching the column, and must behave exactly as they do now. The column code also wraps simple checks and returns in throwaway locals that hide what it does, and it should read plainly.

Right now ColorImageColumn.Tint() and Tint(Color) first check that ColorCellTemplate() is not null and throw InvalidOperationException if it is. After that they call `ju` on the template. The setter then walks every row of DataGridView.Rows through SharedRow(rowIndex). For each row whose cell at Index is a ColorImageCell, it calls `ju(rowIndex, tint)`, and it redraws once after the loop. On the cell, `ju()` returns the field, `ju(Color)` sets it and redraws when the cell is attached to a grid with RowIndex >= 0, and `ju(int, Color)` only sets the field. The name gives no hint of any of this.

I'll rename the three cell overloads to Tint, keeping their signatures and bodies, and update the column's calls to match. The (int, Color) overload still has to be the one used inside the loop. A shared row can have a RowIndex of -1, which is why the index is passed in, and that overload skips the redraw so the column can redraw once at the end. While I'm here I'll inline the single-use locals: the template local in the CellTemplate getter, the isWrongType / noTemplate / hasGrid / isColorCell booleans, and the tint and template locals. The CellTemplate setter still lets a null value through. The exception messages keep using the same ResourceStrings.ado ids, so nothing user-visible changes.

Callers of `ju` elsewhere in the project probably exist and need a search, since any that remain will break the build. Tests should check three things. Setting the column's tint updates the template, so new rows pick it up. It updates every existing ColorImageCell, including cells in shared rows. Both Tint calls still throw InvalidOperationException when there is no template.